The report window tests drive the field chooser with hand-picked columns before checking the grid. The windows now come with built-in column layouts, so the tests should check the rows under those built-in columns. Calling the chooser hides whether the default layout works.

Right now the test calls m_objFrmUISelectFields_m_eventApplySelectFields with a Columns list (SECTOR_NAME as "Sector", nPercChange as "% Chg"). Only after that does it call FormAndProcessRequest and wait for two rows, the first with SECTOR_NAME filled. The premise was that the window had no column profile of its own, so the user had to pick one. Since the window now supplies its built-in columns, the chooser call is redundant. It also masks whether the default grid actually contains SECTOR_NAME.

I'll drop the chooser call and reword the comment to say the rows show under the built-in columns. The refresh assertions stay as they are: the second filter replaces =-1 with the reply's newest stamp, 1765467200, and the grid has two rows with the first row's SECTOR_NAME non-empty. Those checks now pin down that the built-in layout includes SECTOR_NAME. The sibling tests get the same treatment. That includes the bullion detail check, which should read nBid from the detail grid's row rather than its table.